Adding a new row to the TO grid fails: the cell-change handler reads the status cell of the new row before Rows.Add has filled that cell, and it throws on the empty value. Adding a row should work without errors, and rows still at status "0" should continue to be flagged "1" when edited.

The handler marks a row as changed by setting its clTOStatus cell to "1". It does this only when bDoneLoadingTOs is set and the current status is "0", so loading the grid never flags rows and other status values are left alone. The check calls .Value.ToString() on the status cell. When Rows.Add fills a new row's cells one at a time, the handler runs for cells that come before the status column, and at that point the status Value is still null. The call then throws a NullReferenceException.

I want the comparison itself to tolerate null. Convert.ToString(null) returns an empty string, which does not equal "0", so the row is just not flagged yet. A separate null check would also work but adds another branch for the same result. A test should add a row after loading and confirm nothing throws. It should also confirm that editing a row at "0" still turns it into "1" and leaves other statuses unchanged. Other handlers that read grid cells with .Value.ToString() probably need the same look.